The block-compressed image formats (codes 0x60, 0x61 and 0x62) need a guarantee that a block made of only two colours comes back exactly after encoding and decoding. Flat two-tone artwork such as flags and kits should not shift colour each time it is saved into a container. Separately, picture boxes should now show the stored bitmap itself, zoomed to fit, rather than a resized copy, so exports and edits match what is displayed.

Today the image container tests check the picture box helper by asserting that FshUtil.LoadPictureImage produces a fitted copy of 32 by 32 in a 64 by 32 box, distinct from the source. I am changing that helper to set the box to Zoom mode and assign the bitmap directly, so the copy assertion no longer holds, and this test file then has no reason to pull in Windows Forms. I drop that test and the using for Windows Forms. I also take the check that a non-container file has zero images out of this class.

What I want pinned instead is colour fidelity in the compressed block paths. A 4 by 4 block where every third pixel is red and the rest blue is the simplest case the endpoint encoder must get exactly right: both colours sit on exact 565 values, so choosing them as the two endpoints and indexing only those two must reproduce them bit for bit, with full alpha. The test loops over 0x60, 0x61 and 0x62, sizing the buffer at 8 bytes for 0x60 and 16 for the others, calls Fsh.EncodeBlocks then Fsh.DecodeBlocks, and compares the arrays. For 0x60 the edge case is endpoint order, which probably selects a mode with a transparent or black entry, and the encoder must not let either pixel fall into it; for 0x61 the explicit alpha must come back fully opaque.